The score publish to the social network posts to a hard-coded Graph API address. Because of that, it cannot follow the Graph API location set in the build configuration the way other Graph calls do. Score publishing should use the configured location so every build targets the same endpoint consistently.

Today the score-publishing path in FacebookShare builds its URL by hard-coding the Graph host in front of the local player's FacebookId plus "/scores/". It then POSTs access_token and score through ServerRequest.DoRequest. Elsewhere, Graph requests are being routed through BuildInfo.Current.graphApiPrefix: ServerRequest.DoFacebookRequest, the app-token fetch, and the app-request deletions in AppRequestCleaner and MLeaderboardMessageRow. This call would be the one left pointing at a fixed address.

I considered switching to DoFacebookRequest with the "POST" overload. But that wraps the reply in a ServerResponse, and the existing callback takes the raw string result and success flag. So I keep DoRequest and only replace the literal with the prefix. That keeps the callback and the error logging unchanged. The prefix probably ends with a slash, like the old literal, since the other callers append ids directly after it, but that is worth checking. A test should pin that the request URL equals the configured prefix plus the FacebookId and "/scores/". It should also pin that the method and parameters are unchanged.